Our in-game tests pretend to hold the virtual joystick by sending a fresh click on every frame, with a short sleep in between. That is not what a finger does. The game sees a series of taps, never one touch that stays down and is then lifted, and letting go is never shown as an event. We want the tests to hold a press across frames and release it on purpose, so that moving and stopping are tested the way players cause them. We also want a test for the city HUD's expanding "+" menu: a button inside it opens its window, and a second press hides the menu again.

Today `HoldJoystick(frames)` calls `GUIRecord.Click(JoystickX, JoystickY)`, advances one `Host.Frame()` and sleeps a millisecond, once per frame. The movement test uses it for 20 frames. `WalkIntoThePortal` calls it one frame at a time, up to 100 times, while `PlayerPos.x < 35`. A click is probably a down and up in one go, so the joystick code sees a stream of taps rather than a continuous hold. The "letting go" half of the movement test also only works because clicking stops. Nothing actually lifts the finger, so the stop message it expects is not tied to a release.

I'll model the touch directly: `GUIRecord.Press` at the joystick's position, let `GameFixture.Frames` run, then `GUIRecord.Release` at the same spot. That means the helper goes and the sleep goes with it. The timing then comes from the fixture's frame loop, the same as every other test here, instead of from wall-clock sleeps. In the movement test the release comes right after clearing the server and before the two settle frames. The `C2S_FUBEN_MOVE` stop message then answers a real release. For the portal walk, `Frames(100, () => PlayerPos.x >= 35)` keeps the same 100-frame ceiling and the same 35 threshold. It returns early once the player crosses. The release comes after it either way, so the finger is lifted whether or not the player got there. I still need to check that `GUIRecord` supports a held press alongside its per-frame entry recording, or add that.

The HUD test is new coverage. In a city, clicking `UI3/sys1_zjm_kuozhan_jiahao` slides out the menu. I give it 40 frames to finish before clicking `UI3/sys1_zjm_xitong`, which is drawn inside the menu's right-hand group. The click has to land where the button really is. The fixture's hit test probably has to allow for the group's offset, and that needs a look. The system window should show "返回登录" within 10 frames. After `CloseAllGUI`, a second click on the cross should fold the menu. I check that by waiting up to 40 frames for no recorded entry to carry that button's texture name. A small `ShowsTexture` helper over `GUIRecord.Entries` does that. `EnterCity(-4, 0)` sets up the test and a `finally` calls `BackToGuide()`, so a failure doesn't leave later tests in the city.

The tests should pin down several things. Holding the joystick moves the player and sends a move carrying the scene id and player id. Releasing it sends a stop. The portal walk still ends past x = 35. A button nested in a GUI group is clickable. The menu toggles both ways.